Dragging a deployed tower back onto the empty storage cell it came from is handled as if that cell were an attack spot, which can start one of the AI's other lanes. The tower should stay deployed where it is, and no other opponent lane should start.

Today isFreeAtackPos accepts any cell that is not in m_AvailableCells and whose m_arrGridType is EGridOpen. Once a tower leaves its storage cell, that cell is open and empty, so it passes the same test as a real attack cell. The drag handling probably trusts this check and treats the drop as a deployment into that column, which is how another lane of the AI gets started. The root cause is that the check never looks at the row. I am adding the condition y == AttackRow to it rather than special-casing the drag code. That way every caller, including hasFreeAttackPos, gets the corrected meaning. I still need to check that no caller relies on the looser behaviour.

The test sits after the tower is deployed at Cell(lane, 2) and the lane has run. It drags the tower onto its old source cell. It then asserts that FindTowerWithGridIdx(lane, 2) still returns the same deployed tower, that bInAttackMode is still true, and that the source cell is still empty. It snapshots waveManager.waveInitStart before the drag and asserts the array is equal afterwards. The following merge step then runs against that unchanged state.